The scene builder fills every array field on a stage manager with objects named after the field plus a two-digit index, sixteen of them, and leaves every object visible and tappable. Some stages do not fit that. Stage 8's drawer, shelf and case arrays need specific open and closed objects, with the open ones starting hidden. Several stage 8–10 objects must start hidden, and one piano must start untappable. Stage 9's item close-up also needs some tappable props that no manager field refers to. Without these, the generated scenes start in the wrong state and the puzzles cannot be played as designed.

Right now FieldValue handles an array or List field whose element type is a Unity object by always making sixteen entries, each named after the field with a two-digit index ("_00", "_01", …). The loop that walks the manager's serialized fields assigns whatever FieldValue returns and does nothing else. Every object is therefore active and its collider enabled, no matter what the scene expects. Afterwards only two scene-specific tweaks run: the StageSelect block and Stage06's black_fade start_alpha.

Stage 8's drawer, shelf and case arrays do not follow the index naming. Their entries are open/closed pairs with their own names, and their length is not sixteen. So I am adding a field-name-to-names table. When a field is in it, the array length comes from the table and each element is built under the given name. I am keeping this as a lookup keyed on the field name, like the existing rename map at the top of the file, rather than adding per-manager special cases. Note that "st08_case_opem" is the field's actual spelling, so the key has to match it. Any name containing "_Open" starts inactive, because the closed state is what the player sees first. That cast to GameObject assumes these fields are GameObject arrays. It would throw if one were a component array, so the table should only ever list GameObject fields.

Starting state for single fields and whole arrays comes from a second table that maps a field name to "hidden" or "locked". I apply it in the field loop right after SetValue, and I treat a lone GameObject as a one-element array so both shapes share one path. "hidden" deactivates the object. "locked" disables its Collider, which makes st10_piano_02 untappable until the stage unlocks it. This relies on FieldValue returning a non-null GameObject or GameObject[] for every listed field. A List would break the cast, and a null value would make the call on the object throw. So every entry needs a check that its field really is a GameObject or GameObject array. Each "locked" object also needs a Collider, or GetComponent returns null.

Stage 9's close-up needs Up_Soap_01, Up_Sponge_01 and St09_PageSelect as tappable props, but no manager field names them, so the field loop never creates them. After the existing per-scene tweaks, I create each one with Prop under manager.up_screen.item_view at depth -3. I still need to confirm that Prop gives them colliders and that item_view exists in Stage09.

The rename map, the answers and the default sixteen-slot behaviour stay the same for fields that are not in the new tables.

A test should build Stage08 and check three things: st08_drawer_open has exactly four elements with the listed names, the "_Open" ones are inactive, and the "_Close" ones are active. It should also check that st08_all and st08_towel start inactive. For Stage10 it should check that st10_piano_02 is active with its collider disabled, and that the set/open piano objects are inactive. For Stage09 it should check that the three extra props sit under item_view.